The rule tests' helper that runs a request routine to completion currently sleeps the thread between steps and never lets the app advance a frame. Routines that rely on frame-driven work may therefore never finish or time out. Each step should advance the app by one frame instead, so these tests behave like the real game loop.

Right now Drive is static. It loops on routine.MoveNext(), asserts that a stopwatch stays under 10 seconds with the message "request timed out", and calls Thread.Sleep(5) between steps. Sleeping only passes wall-clock time. Nothing the app updates per frame gets a chance to run, so a request whose completion or callbacks depend on the frame loop can stall until the assertion fires. The summary even says it runs "off the frame loop", and that is the problem.

I keep the timeout guard and replace the sleep with driver.Frame(), so every yield null moves the app on by one frame, much as a real coroutine would. Because driver belongs to the AppTest instance, Drive can no longer be static. Callers inside the class should be instance methods anyway, but that still needs a look. The System.Threading using then has no other use here and goes. Tests should pin down that routines started through the web protocol complete within the limit.